The rank colour helper writes its gray, green, blue, purple and orange tints as long float literals such as 0.3529412f. That makes it hard to read, compare or adjust them against the familiar 0–255 RGB values a designer would give. The colours should read as byte values and render exactly as they do now.

The method maps rank 1 through 5 to gray, green, blue, purple and orange, and falls back to Color.white for anything else. Each channel is a decimal float, for example 0.54901963f or 0.9607843f. These are just byte values divided by 255, but nobody can tell that at a glance or edit them confidently. I'll write each channel as its byte over 255.0f, so 170 for gray, 90/220/60 for green, 60/140 for blue, 245/80 for purple and 127 for orange. Channels that are already exactly 1 or 0 stay as 1 and 0.

I'm not switching to Color32, because callers probably expect a Color return. Keeping the method signature and the branch structure means nothing else needs to change. The float division must use 255.0f, not integer 255, so the result doesn't truncate to zero. A test should check each rank's colour against the old literals within a tiny epsilon, and check that an out-of-range rank still gives white.